Every test that starts a main window through the shared test environment has to assign the private holidayTS menu entry itself by reflection. The window's Load handler normally builds it, but it never runs in tests. The environment should provide a ready-to-use window so tests stop duplicating this setup and cannot forget it.

This test fetches the main dialog from the shared environment, picks the timer whose timerID2 is "08,00,02", and calls CreateManagerForTimer. It then uses reflection to put a fresh ToolStripMenuItem into holidayTS before it adds a weekly on/off event and saves the program. That assignment exists because the hidden window never raises its Load handler, and Load is what normally builds the holiday OFF entry before the program is requested. Several other test files repeat the same line with slightly different comments and binding-flag variables.

I'm moving the assignment into TestEnvironment.Start, just after CreatingEnviroment runs on the newly constructed Program.mainDialog. That file needs imports for System.Reflection and System.Windows.Forms. In this test I'm deleting the local assignment and keeping everything else as it is. Start caches the dialog, so the field is set once, when the window is built. Tests that only reuse the window rely on nothing replacing holidayTS afterwards; that probably holds, but it needs checking. The existing save and load assertions should keep passing without the local setup.